Some localized error-message caches in the MultiLanguage class, and in several related language structs, are held in private fields with meaningless names such as krIk5wbunt or tesk1gL0HM. Nobody can tell which message each field caches without reading its getter. Please give these fields names that say what they hold, so the language code is easier to read and maintain. Behaviour must stay the same.

Each of these error-string properties reads its text once through iniReader.ReadLangStrValue, using the "错误" section and a Chinese key. It stores the result in a private static string and returns that cached value on later calls. The logic is fine. The problem is that the three fields declared together, krIk5wbunt, tesk1gL0HM and ugR7pSMifh, have unclear names. I'll name each after the message it holds: cachedGramCheckError for the program-check failure, cachedFileFormatOldError for the old-file-format message, and cachedSaveFreeMoniListError for the failed save of the monitor list. The null check, the lazy read, the section and the keys all stay exactly as they are, so no returned string changes.

MultiLanguage is a partial class. I plan to declare only two of the new names on the shared line here and to have the monitor-list cache declared in another part of the class. I still need to check that it is declared exactly once, and that no new name clashes with a field elsewhere in the partial class. The same renaming goes into the sibling structs (the function-block form, the PLC serial config, the error-info form and the PLSR config), so their private caches get readable names too. The build is the main check. A small test could also confirm that each renamed property still returns the value for its original key, and reads the ini file only on first access.